The OpenID Connect mapping code hardcodes protocol strings for response modes ("query", "form_post", "fragment") and for response types. The same strings appear in both directions of each mapping and in other mappers, as does the "*****" masked-credential placeholder. A typo in any one copy would quietly break round-tripping. These literals should each be defined once in the security library's shared constants and used from every mapper.

Right now the response-mode mapper switches on the raw strings "query", "form_post" and "fragment" to produce OpenIdResponseMode values. The reverse method returns those same literals, with "query" as the fallback in both directions. The response-type mapper repeats the pattern with eight strings such as "code id_token token". The credential-merging mapper compares ClientSecret, SigningCertificatePassword and RootUserPassword against "*****". None of these copies is tied to the others, so the two directions could drift apart.

I'll add entries under AuthConstants.OpenIdConnect for the three response modes and the eight response types, plus AuthConstants.DummyCredentials, and import the constants namespace in each mapper. These have to be const strings, not static readonly fields, because C# switch patterns only accept compile-time constants. The values must match the current literals exactly, and the fallbacks to Query/"query" and Code/"code" stay as they are. A test should round-trip every enum value through both methods and check that an unknown string still maps to Query or Code. Separately, I'm dropping the int cast on Permissions in an entity's GetHashCode; whether that leaves the hash value unchanged depends on how HashCode.Compute handles an enum, which still needs a look.